The dashboard stops rendering frames while it tries to reconnect to a broker that accepts the TCP connection but never answers. Frames should keep going while reconnecting, and the dashboard should still recover and show incoming messages once a real broker returns.

Today, when `client.IsConnected` is false and `connect_status` is 1, `Update` calls `client.Connect` directly on the main thread. Against a listener that takes the socket and never replies, that call probably waits for its timeout, so no frames run meanwhile. The reconnect logic is moving off the main thread, with one attempt at a time. The existing reconnection test needs a phase that pins this down. I put a silent `TcpListener` on 18833, start a `Stopwatch`, and run frames until the listener has a pending connection. That proves the frame loop reached the reconnect and kept going. I then assert the elapsed time stays within 5000 ms and stop the listener.

After the real `Broker` returns on the same port and the client reports connected, the subscription is probably made after the connect completes, off the main thread. A plain injected message could arrive before that subscription exists and be lost. So `Broker.send` needs an optional retain flag, and the test sends "back" retained. The subscriber then gets it whenever its subscription lands, and the test waits for it in `subscribe_normal`. Stopping the silent listener should make the hanging attempt fail so a fresh try can reach the real broker. That still needs a look in the reconnect path.